When the tester replays a bar with a halfway modelling schema such as "O OH/2 H HL/2 L LC/2 C", the last price of the halfway quotes comes out as half of one price rather than the midpoint of two. Ask and bid already come out right. The last price should be the average of the named prices, as ask and bid are, so replayed quotes stay within the bar's range.

Today the loop over the schema entries adds each component into ask and bid. For price, it assigns instead of adding, so only the last component survives. The result is then divided by divisor along with ask and bid. For an "OH/2" step this gives high divided by two rather than (open + high) / 2. On a bar around 1.0 that lands far below the low. The comment above the loop describes this split as intended, but nothing justifies treating price differently from ask and bid. The fix is to accumulate price the same way and to reword the comment.

Single-component steps should be unaffected, since a sum of one term equals the assignment. That holds only if price starts at zero, as ask and bid presumably do, and I still need to confirm its initialisation above the loop. A test should replay a known bar (open 1.0, close 1.2, high 1.4, low 0.8) through GenerateQuotes with that schema. It should check the last prices 1.0, 1.2, 1.4, 1.1, 0.8, 1.0, 1.2, rounded to three places to avoid float noise.